The Discord upload preset should always encode at its fixed constant bitrate and 720p. Today, turning on SizeTarget quietly lowers that bitrate based on clip length to stay under a 10 MB limit. SizeTarget has no control in the dialog, so this behaviour only confuses and should go.

Right now CreateDiscordOptimizedSettings starts from DiscordBitrate. When Settings.SizeTarget is on and the output span has a positive length, it works out a bitrate that fits DiscordSizeLimitBytes over the clip's duration, subtracts AudioKbps, and clamps the result between 100 and DiscordBitrate. It also copies SizeTarget into the preset. Because the bitrate then depends on duration, the estimate code raises a change notice for DiscordPresetQuality every time it recomputes. SizeTarget has no control in the dialog, and only the perf scenarios set it, to off. That leaves this as a hidden path a user can never choose. I'll remove it so the preset always uses DiscordBitrate.

I'll also drop the size-limit constant, the copied SizeTarget, and the extra change notice. The settings header should say that SizeTarget has no control. In the export test, I'll remove the SizeTarget section that expects 1141 kbps and "1.14 Mbps CBR" for a 60 s clip, and the line that turns SizeTarget back off. The test still checks the preset's height in DiscordPresetQuality and that turning the presets off returns the manual settings unchanged.